The stamina script reads and writes stamina and the stamina cap through bare numeric PlayerPrefs keys, such as 55001. Other screens use the same magic numbers for stamina, gold, diamonds and materials. These keys should come from the shop item definitions, so they can't drift apart and stay readable.

StaminaUpdate builds its PlayerPrefs keys from literals. Its start-up code reads the cap bonus from 55000 and adds StaminaConfig's "max". Both it and Update read current stamina from 55001. The same 55001 also appears in the main menu, the game screen, the activity result and the lottery, all as separate literals. A typo in any one of them would quietly read a different key and get 0 back, with no error. The shop item ID enum already names these items. So I'll cast ShopItemID.ShopItem_MaxStamina and ShopItemID.ShopItem_Stamina to int and keep the existing ToString() calls.

This only keeps behaviour the same if the enum values really are 55000 and 55001. Before changing anything I need to confirm those values in the enum. The same goes for ShopItem_Money being 50001, because UIMilitaryUpgrade subtracts it to get a StuffExchange row. I'll update every call site together so no literal is left behind. A test should check that stored stamina and the saved bonus still load after the switch.